The player classes keep the paths of their save files in public string fields called `Level`, `exp` and `money`. These names sit right next to the stat fields `level`, `Experience` and `Money`, and they differ from them only by case or by abbreviation. Calls like `File.WriteAllText(swordPlayer.Level, swordPlayer.level.ToString())` are easy to misread and easy to get wrong, for example by swapping a path and a value. The path fields should have names that clearly mark them as file paths, consistent across every script that saves or loads stats. Saving and loading behaviour must not change.

Today the pause menu writes the sword or spear player's stats to disk from four places: two actions that save before a scene change, one of which goes back to the main menu, and two further handlers. Each block calls `File.WriteAllText` with a path field and a stringified stat: `Level` with `level`, `money` with `Money`, `exp` with `Experience`, and `potionFile` with `numberOfPots`. The path fields live on `PlayerScript` and `PlayerScriptSpear` as `"playerData/Level.txt"`, `"playerData/Money.txt"` and `"playerData/Experience.txt"`.

The naming is the problem. `Level` and `level` differ only in the capital letter. `money` and `Money` differ the same way, just inverted, so the lowercase name is the path and the capitalised one is the value. `exp` and `Experience` are unrelated in shape. `potionFile` already follows a clearer convention, and so does `weaponFile`. Because every argument is a string once `.ToString()` runs, the compiler cannot catch a swapped path and value.

The fix I want is a plain rename to `levelFile`, `expFile` and `moneyFile`, matching `potionFile` and `weaponFile`. I considered renaming the stat fields instead, but `level`, `Money` and `Experience` are probably read in many more places, such as HUD, combat and level-up logic, so that would be a much wider change. I also thought about pulling the repeated save block into one helper, since both player classes already expose `SaveStats()`. That would change behaviour, though, because `PlayerScriptSpear.SaveStats` does not write the potion file. Consolidating is worth doing, but as its own step.

The string values stay exactly the same, so existing save data under `playerData/` keeps loading. Since these are public fields, every external reference has to move in the same step or the build breaks. That covers this pause menu and the scene-transition `Area2D`. Inside both player classes it covers the `File.Exists` checks, the defaults written on first run, the `ReadAllText` and `int.Parse` reads, the death branch and `SaveStats`. `Prolouguechooseability` declares its own copies of the same three fields, and I'll rename those too for consistency. Other scripts probably reference these fields as well, such as shops or other menus. I'll search the project for `.Level`, `.exp` and `.money` member access and let the compiler confirm that nothing is left. Inspector exports don't matter here, since these are plain public strings rather than `[Export]` fields.

The edge cases stay as they are. On first run the player scripts create missing files with the current defaults before reading them. A corrupt file still makes `int.Parse` throw. In the pause menu the null checks on `swordPlayer` and `spearPlayer` still decide which player's stats get written. One ordering detail stays too: in the main-menu path `ChangeSceneToFile` is called before the writes, and Godot defers the scene switch, so the writes still run.

For verification there's no behaviour to assert beyond equivalence. A test should start a fresh profile with `playerData/` empty and confirm that `Level.txt`, `Money.txt` and `Experience.txt` are created. It should then change the stats, use each pause-menu action for both the sword and spear player, and check that each file holds the matching value, with level in `Level.txt` and money in `Money.txt`. Finally it should reload the scene and confirm the restored stats and the derived damage and health match what was saved. The build succeeding is itself the main check that no old name remains.